In the button registration dialog, the code that rebuilds a category's settings page uses an unclear local name, `sovm2`, for the replacement view model. Readers have to work out what it holds. It should have a self-describing name, with no change in behaviour.

When the selected category's workflows change, ButtonRegistrationViewController builds a new ButtonRegistrationSettingViewModel from the category Number and the workflows. It hooks that model's PartViewModelSettingChanged event so OKCommand re-evaluates whether it can execute. It stores the model in ButtonRegistrationSettingViewModels at index number - 1 and sets viewDic[number] to null! so the page is rebuilt on the next visit. The local holding the new model is `sovm2`. That reads like an abbreviation plus a counter and tells nothing about its role. The surrounding comment already calls it the replacement page.

I'll rename it to `replacementViewModel` and use the new name in all three places it is used. Nothing else moves. This is the same kind of naming cleanup as the alias rename in another file. A pure rename needs no new test, but the OK button should still follow edits on a rebuilt page.